LobbyManager exposes the current room-enter data through several differently named accessors. Some names, like bjy or Get_cur_enter_game_Info, are unclear, and games disagree on which one to call. Callers, including UIGame40Root, should use one consistently named accessor so the code is readable and maintainable.

UIGame40Root reads the room-enter body in SetMultiple and GetRoomInfos by calling LobbyManager's GetLastEnter. Other games fetch what is probably the same SC_CMD_ROOM_ENTER_body through bjy, GetEnterRoomInfo, GetRoomBodyParam or Get_cur_enter_game_Info. The back-reason setter is similarly spread across bkb, SetAutoReplyFollowingMessageAfterHome and SetDisplayErrorMsg. The cause is naming drift, not a behaviour bug. I am settling on GetRoomEnterBody as the single name because it describes the returned type. Adding more aliases would only deepen the confusion.

In this file the change is just two call sites. The existing null checks on enter stay as they are. Every other caller across the games has to move in the same sweep, or the build breaks once the old names go away. I still need to confirm that the old accessors really returned the same stored body and did not differ subtly. A test should check that SetMultiple and GetRoomInfos still return early when no room has been entered, and read the right data when one has.